The expense-per-staff (2021) LRF report form still checks the result of supCreateRecordset against the DAO_OK constant, while related report code checks it as a plain True/False success value. Each call site should test success the same way. Otherwise the entity name and the monthly values can be misread, or fail to build, once the return convention is settled.

In frmRelLRF560DespesaPessoal2021, two calls to supCreateRecordset compare the result with DAO_OK. The first looks up nmEntidade from EntidadeLRF to print the "Entidade :" header. The second fills snpRelTabela and then checks EOF and a non-zero vlMes. Other report code is moving the same kind of check from TABELA_OK or c_bErro to a comparison with True or False. So supCreateRecordset is probably treated as returning a Boolean success flag now, and the legacy status constants are on their way out. If DAO_OK does not equal True under that convention, these branches would skip the entity name and the monthly values even when the query succeeds.

The fix is to compare with True at both sites, matching the other call sites. I'm not changing the surrounding EOF and vlMes logic. I could drop the comparison and test the result directly, but that would differ from the pattern used elsewhere. I still need to check the rest of this form for any remaining DAO_OK checks. A test should confirm that a successful query prints the entity name, and that a recorded non-zero vlMes is still picked up.